Message boxes across the desktop app are shown through several different helpers, and each screen uses whichever one it happens to have. The soil nail wizard uses its own `MesajKutusu`. Other screens call `MessageDialog`, `AU`, or an oddly named `global::A.B.A`. Because of this, warnings, confirmations and error reports can look and behave differently from one screen to the next. We want every prompt to go through one shared message box, so that dialogs look and act the same everywhere and there is only one place to maintain.

In the soil nail wizard, four places show messages through `MesajKutusu.Goster`. The first is the OK/Warning notice shown when `sonuc.EsitBulundu` is false; that call takes the wizard's result text as the message and no owner window. The second is the Yes/No question that offers the full EC7 pattern when `sonuc.RDeseniBulundu` is set. The third is the staged/uniform prompt, whose buttons and meaning depend on `KademeliBulundu`, as the comment explains. The catch block also reports `exc.Message` through the same helper, but only if the form is not disposed. Other screens do the same job through `MessageDialog.Show`, `AU.Goster` or `global::A.B.A`, so message handling is scattered across files.

I'm pointing all of them at `QuadeLin.Ortak.Mesaj`. I'm using the fully qualified name rather than adding a using. The project now also has a `KazikTemelleri.Ui.Ortak` helper class, and a bare `Ortak` or `Mesaj` could be ambiguous or bind to the wrong thing. I'm not routing through the small `Ortak.Uyari` and `Ortak.Bilgi` wrappers, because this file needs YesNo prompts and checks the `DialogResult` that comes back. Calling `Mesaj.Goster` directly keeps each call's arguments identical: message, caption, buttons, icon, and in the overload used here no owner.

The main risk is the overloads. `Mesaj.Goster` needs a (text, caption, buttons, icon) form that returns `DialogResult`, because the wizard compares the result with `DialogResult.Yes` and feeds the three-way answer into its branching. That overload still needs checking. A test, or at least a manual pass, should confirm three things. Yes still applies the full pattern. The staged prompt still maps Yes, No and Cancel to staged, uniform and no change. The error path still stays quiet once the form is disposed. After this, `MesajKutusu` may have no callers left, and that still needs a look.